The shadow rendering component leaks GPU memory. When its render texture loses its contents and gets recreated, the old texture object is abandoned instead of freed. The texture is also left behind when the component is destroyed. Repeated scene changes or device resets should not pile up textures.

Right now the update path in ShadowRender checks whether m_renderTexture is null or no longer IsCreated(). If either holds, it assigns a fresh 256×256 RenderTexture with a 24-bit depth buffer and HideFlags.DontSave. That flag keeps Unity from cleaning the asset up with the scene. So when the old texture exists but has lost its GPU resource, the managed object is simply overwritten and lives on as an orphan. Nothing frees the texture when the component dies either. I'll destroy the stale object before making the new one.

I'll also add an OnDestroy that calls Release() and then destroys the texture. I use DestroyImmediate rather than Destroy because this may run in edit mode, where deferred Destroy isn't allowed. The material's mainTexture will still point at the dead texture after destruction, which is probably harmless but worth a look. A test should create and destroy the component repeatedly, forcing recreation along the way. It should check that the live RenderTexture count doesn't grow.